The service operations treat some XML documents as valid even though no schema element describes their root, for example a root in an unknown namespace. They also hide every failure behind the default result. Undeclared documents should be rejected, and only malformed XML should yield the default result. Real faults should surface.

Each operation parses the input and validates it with schema info added. It relies only on the `error` flag from the validation callback. For a root element the schema set does not declare, validation probably raises only a warning, not an error. Such a document then reaches the facade or result-building code as if it were valid. Because the validation runs with schema info, `doc.Root.GetSchemaInfo().SchemaElement` is populated for declared roots. Checking it for null alongside `error` rejects undeclared roots directly, without depending on how the callback treats warnings.

The blanket `catch (Exception)` also swallows failures from the facade and from my own code, so those look like invalid input. I am narrowing it to `XmlException`, so only unparseable input such as "<Order" gives the default result. The same change applies to the three operations that use this pattern. A test should pin down that a truncated document and an empty `Order` in the accounting namespace both return the default report (CustomerId -1).